In the IFC import configuration view model, selections go stale. When a component configuration is selected and both its instance and type attribute lists have entries, or both are empty, the attribute selections from the previously selected component stay in place. Deleting the last import configuration also leaves the selection on the deleted object. The wanted behaviour: selecting a component always preselects the first entry of each attribute list and clears the selection for an empty list. Removing the last import configuration leaves nothing selected. The UI should never show or act on data from another component or from a deleted configuration.

In the setter for the selected component configuration, the code sets SelectedIfcClassNameViewModel to the first IFC class. It then sets an attribute selection only when exactly one of InstanceAttributeViewModels and TypeAttributeViewModels has entries. If both have entries, neither selection changes, so both still point at attributes of the previous component. If both are empty, the old selections also stay. Even in the one-sided cases, the empty side is never cleared. My fix sets each selection on its own to FirstOrDefault of its list. Each list then decides only its own selection, and an empty list clears its selection to null. This is the same pattern the IFC class selection already uses.

The removal path has the same flaw. After Delete() and removing the item from importConfigurationViewModels, the selection is reassigned only when the collection still has items. When the last configuration is removed, SelectedImportConfigurationViewModel keeps pointing at the deleted object. Assigning FirstOrDefault() handles both cases and sets the selection to null when the collection is empty.

I need to check that the setters for SelectedInstanceAttributeViewModel, SelectedTypeAttributeViewModel and SelectedImportConfigurationViewModel accept null. That includes any property-changed side effects and command CanExecute checks. Code that reads the selected import configuration later, such as the ComponentConfigurationViewModels notification, probably needs to handle null too.

Tests should cover several cases:
- Switching between components where both attribute lists have entries selects the new first items.
- Switching to a component with empty lists yields null selections.
- Removing the only import configuration leaves the selection null.
- Removing one of several selects the first remaining configuration.